Many Duo commands, such as Identify, Reboot, FactoryReset and the settings and code commands, fire their send and forget it. When a send fails or cannot be encrypted, the caller's results never hear about it and just wait. Every command's results should end with the send's error. The WiFi commands already do this, but each one wires it up privately.

Right now this WiFi settings command holds its own `_sendFailed` field. It sets the field to `obs.OnError` when the hot observable is connected. In Run it sends through `Observable.FromAsync(...).Subscribe(_ => { }, _sendFailed)`. The WiFi mode command copies the same pattern. Other Duo commands call `SendDuoEncryptedAsync` and discard the task, so a failed send is lost and subscribers hang.

I want one shared mechanism instead of copying that field into every command. The base `BluetoothCommand<T>` can hold an internal `SendFailed` and a protected `Send(Func<Task>)`. `Send` keeps the non-awaiting behaviour, so Run still returns the hot observable straight away. It invokes `SendFailed` null-safely, because in this command `_sendFailed` would be null if Run ran before Execute built the hot observable. Each command then sets `SendFailed = obs.OnError` inside its `Observable.Create`. The shared enqueue helper in the extensions does the same for `BluetoothCommand<T>` instances. A test should make the send throw and check that the results error out instead of hanging.